The layout panel tests only cover adding and duplicating layouts, and the duplication test makes a manual filtered-data refresh and adds an extra layout before the final step. Because of that, it does not show whether the panel keeps itself in sync, or which layout ends up active.

Most of the panel's behaviour has no tests at all:
- sorting layouts
- the set-in-pack and show-north toggles in the grid
- activating a layout from a row
- following document switches
- the multi-layout edit dialog
- key-plan match lines
- locking detail projections on open
- protecting template blocks from purge

I want all of these pinned down so regressions surface.

Right now the duplication test clicks the add handler twice, then reselects row 0. Before the third add, it inserts an extra "L010" layout and calls `UpdateFilteredDataSource` by hand, then expects four page names. That manual refresh hides whether the grid stays current by itself. The test also never says which view is active afterward, and that is what a user actually sees. I want to drop the extra layout and the manual refresh, and expect exactly "L001", "L002", "L002". I also want to assert that the active view is the page at index 1. I'll hoist the `grdLayout` lookup into a local so the test reads cleanly.

The rest of the panel needs coverage, and I want each behaviour exercised through the same entry points a user triggers: button handlers via `Click`, grid cell clicks via `RaiseCellClick`, row selection via `SelectRow`, and the edit dialog driven through `UserQueue`.

For sorting, I'll add layouts out of order ("B-101" before "A-101"), invoke the sort handler, and check the page order.

For the grid toggles, I don't know the starting values of print and show-north. So I'll read them first and assert each one flips. The toggles should queue both an `UpdatePack` and an `Update` for the page. After `UpdateTitleBlockInstanceDefinition`, the nested blocks should include "North Arrow" only when north is now shown. I'll express that relative to the original flag rather than hard-coding it.

For row selection, I'll activate a standard view first, so that selecting row 1 demonstrably switches the active view to that page and makes `PageIsActive` true. Creating a second document should retarget the panel's `doc` field and empty its data store. Switching `RhinoDoc.ActiveDoc` back should repopulate the grid with both page names. This checks that the panel listens to active-document changes instead of holding a stale reference.

The edit dialog test covers several things at once:
- Two layouts with different titles must show "(varies)" in the title box.
- Applying the dialog must leave each page's own title intact, not write "(varies)" back.
- I add revisions "C" and "D" through the add-row button, then execute the delete command on the first register row.
- Only "C" should remain on both pages, which probably means new rows are listed first. I should confirm that ordering before relying on it.
- The project name set in the dialog should land in document settings after the Yes confirmation.
- Both pages should get an `Update` queued.

For match lines, I'll place two part-plan details, at x 0 and x 100 with scales 20 and 200, plus a key-plan detail on a second layout. Then I run the command and the key-plan button. Running the button should replace any earlier geometry rather than duplicate it. The result should be two outlines on "Key Plan Outline", a single match line on "Key Plan Match Line" whose bounding box has min and max X both 50, and outlines hidden in the key-plan detail.

For locking on open, I'll save copies of one document, open one with the setting off and one with it on, and raise idle between the two. The projection should be locked only in the second.

For purge protection, deleting the "Stamp Preliminary" definition should succeed while the template is attached. After `DisassociateTemplate`, the same delete should be refused.

These tests lean on helpers such as `AddDetail`, `Queued`, `Nested`, `TestHost.RunLogic` and `Host.RaiseIdle`, plus the fake `GridView` members `RaiseCellClick` and `SelectRow`. Some of them probably need adding or extending in the test host, and I still need to check which already exist. If the panel doesn't yet follow document switches or activate the duplicated layout, production code has to change too.